The device interface's mode-switching call and its mode-list accessor have been renamed elsewhere. This delta image check still uses the old names, so it no longer builds against the updated device API. It needs to use the current names, with the same behaviour, and its header comment should describe them accurately.

Before the exchange, the delta check puts the device into measurement mode through device.SwitchMode, passing device.PenModes().MeasurementMode() plus the arguments 100 and 5. Afterwards it calls device.RestorePreviousMode(100, 5). The device API now spells these calls EnterMode and Modes, so this file breaks while the rest of the project moves on. I could add an alias on the device side that keeps the old names alive. That would only hide stale callers, so I am updating this call site directly. The arguments stay the same, and I am not touching the RestorePreviousMode call.

The header comment names the mode call, so I am updating it to say EnterMode. Other checks that still use SwitchMode or PenModes probably need the same rename, and I still need to look. A test should confirm that the check still selects measurement mode with the 100, 5 arguments before it sends PacketShort, and that RestorePreviousMode still runs afterwards.